In the source connection dialog's connection-string parsing and test code, local names like `array` and `test` say nothing about their role, which makes the code harder to read and maintain. Rename them to descriptive names across the provider dialogs without changing behavior.

The parser splits the connection string on ';' into a local called `array`, then matches each part by prefix, ignoring case, to fill fields such as tbSourceServer. The test method catches any exception into a variable named `test` and wraps it in a TestResult. Neither name tells a reader what it holds. The split result holds the parts of the connection string, and the caught value is an exception, so I'll call them `parts` and `ex`. I'm not restructuring the loop into a foreach or changing the matching. Behavior has to stay the same: same prefixes, same case-insensitive comparison, same handling of unknown or missing keys, same catch-all.

The sibling dialogs have the same pattern, so I'll apply the same names there for consistency. Those are the target Oracle dialog, the file dialog, the button handler and the XML property tag constant. In the target dialog the pointless `result` temporary can go as well. Since nothing observable changes, a test only needs to pin down that parsing still fills the same fields and that a failing connection still yields a failed TestResult.